Deleting bills goes wrong in two places. In the fund plan module (ZJSZJH), deleting one month's plan also removes the six payment types, and possibly touches the other plan's data. Only the deleted plan and its own lines should go; the other plan, its payees and the payment types must stay, including after a restart. In a bill module such as 设备进场 (JXSZD), deleting the only bill in the list should leave the list empty and nothing stored. That should hold reliably, because the list may briefly show no bill while the delete is being saved.

BillLines collects what gets deleted along with a bill. In every detail table of the module it takes rows that point at a bill, then rows that point at those lines. A row counts as pointing at a bill when a field is a foreign key to the bill table. For the first level only (i < ARecords.Count), a row also counts when the field is named BillID or has the same name as the bill table's primary key. That last, name-only rule is the cause. The fund plan's payment types carry SZJHID, which matches the plan's key name, but it only marks the plan being shown; it does not make them lines of the bill. Because the match compares the row's value with the deleted plan's ID, payment types that carry that ID get swept into the delete. I am dropping the name match and keeping only BillID and real foreign keys. Keeping the rule but adding a per-table exception for SZJHID would only hide the same trap for the next table, so I am not doing that. I still need to check that no module relies on the key-name match and lacks both BillID and a foreign-key schema.

The second problem is CanModify. While a delete is saved, the bill list can be empty, so CurrentBill.CanModify is probably evaluated against a bill that is no longer there, and deleting the only bill fails. I am returning false while the delete is in progress, guarded by the flag that marks the delete. I need to confirm that this flag is set and cleared around the whole save, including when an exception is thrown.

The tests should pin down both cases. For JXSZD: after deleting the only bill, the list is empty, and after a restart JX_SZD holds no rows and DJ holds no rows with DJLX 'JXSZD'. For ZJSZJH: after deleting December's plan, November's plan, its payee and all six payment types remain stored after a restart.